Creating the Redemption COM helpers by ProgID should be done one consistent way everywhere. Separately, the XML writer's flush setting is keyed to the wrong sync mode: chunked syncs should flush, and the "sync now" mode should not.

In the constructor I build rdmUtils from the ProgID "IXREFENRedemption.J2XMAPIUtils" in two steps: Type.GetTypeFromProgID, then Activator.CreateInstance. The same two-step pattern appears wherever the J2XMAPITable and the safe item wrappers are made. I want one call per site, Microsoft.VisualBasic.Interaction.CreateObject with the ProgID, and I will apply it to every Redemption creation so the code stays uniform. The casts to the Redemption interfaces stay. The project probably needs a reference to Microsoft.VisualBasic. If the ProgID is not registered, the failure still lands in the existing catch.

For the flush string, the current test is syncMode != SyncMode.chunkSync. That sets "True" for every mode except chunkSync, so chunked runs never flush. I will compare against SyncMode.syncNow instead, so that only syncNow keeps "False". A test should check the flush value for chunkSync, syncNow and one other mode, and that rdmUtils is non-null after construction.